On the manual voucher query screen (in `cm.hx`), searching by voucher number should drive the pager from the server's current page and record count. Today that pager update never happens. Nothing covers the workflow of finding a voucher by number and opening it, with its lines, in the voucher editor for modifying. That workflow needs to work and stay working.

In the voucher query form's paging callback, the code takes `parDt.Rows[0]` and casts it with `as` to `dataschema.dsClientCompensateApplication.parameterRow`. That type belongs to another screen's schema, probably left over from copying. If, as I expect, the parameter table belongs to the `dsMakeCreateVoucher` schema, the cast yields null. The `parRow != null` guard then skips the block without complaint, so `e.CurrentPage` and the record count are never set from the server. The fix is to cast to `dataschema.dsMakeCreateVoucher.parameterRow`. I keep the typed-row pattern rather than switching to column lookups by name, because it matches the surrounding code. The direct `Rows[0]` access stays as it is.

I'm adding a regression test that uses the helpers the neighbouring tests already use. It opens `frmMakeCreateVoucherQuery`, enters 2611000001, and clicks `bntQuery`. It expects `T_CM_VOUCHER` in `dsMakeCreateVoucher1` to hold exactly two rows with that number. It then pumps events so the grid binds, selects row 0, and clicks `bntUpate`. The test asserts that a `frmMakeCreateVoucher` opens and that its `dsMakeCreateVoucherList1` lines include subject 100201. It also asserts that every line carries the same voucher number. Both forms are closed in `finally`.